Several test classes each build their own clickable scene buttons: a collider plus a message that calls a named function on a target object. The copies differ slightly. Some add a UIButton, some take extra components, and a few tests wire the message inline. This drift makes it easy for one fixture's button to behave differently from another's, or from the scene, for no reason anyone chose. I want all the tests to build buttons in one consistent way that matches how the scene holds them. The hangar fixtures should keep working exactly as before.

In the hangar tests, a private static `Button` makes the object with `BoxCollider`, `UIButton` and `UIButtonMessage`, then sets the message's `target` and `functionName`. The fixture uses it for the six main-plane and four sub-plane grid entries and for the buy and upgrade buttons. The result tests have a near-identical helper without `UIButton`. The login tests have one that takes a `params Type[]` of components to add first and does not add a collider itself. The rank and community tests wire a `UIButtonMessage` inline. These are four shapes of the same thing, with no reason to differ.

I'll put one protected helper on `TestBase`. It always adds a `BoxCollider`, then whatever extra component types the caller passes, then the `UIButtonMessage` wired to target and function, and it returns the game object. A fixed `UIButton` in the shared helper would be wrong for the result and login buttons, which never had one. A flag would be clumsier than the variadic list the login helper already uses. So the hangar call sites pass `typeof(UIButton)` explicitly, and the private copy here goes away. The component order stays collider, `UIButton`, message, as before, in case anything relies on the order components are found in.

The other callers have to move too. The result tests drop their copy and get the same collider-plus-message shape. The rank and community inline wiring becomes a call plus `GetComponent<UIButtonMessage>()`. Login is the case that needs a look. Its old helper added only what it was given, so any call site that passes `typeof(BoxCollider)` in that list would now get a second collider. Those call sites should stop passing it, since the helper supplies one. I also need to confirm that `Make` accepts a bare type list in the form the new helper calls it, and that no test class still declares its own static `Button` that would hide the base one with a different meaning.

This is a refactor, so the tests themselves are what pin it down. The hangar fixture should still click through main- and sub-plane selection and the buy and upgrade buttons, reaching `OnMainPlaneSelect`, `OnSubPlaneSelect`, `OnBuyClick` and `OnUpgradeClick` on the fixture object. The rank award button and the community send button should still fire `OnEventClick` and `OnBoast` on their targets. The login terms tests should behave as they did. If any button needs a component it no longer gets, one of these will fail.